In UIInputManager.ClickDown, the UI camera's transform is stored in a local variable, cameraTrs, that is read only once, as the ray direction. Drop this needless temporary so the click-handling code reads more directly. UI button detection must behave exactly as before.

ClickDown stores m_uiCamera.transform in a local called cameraTrs. It then sets the touch position's z to 0, converts it with ScreenToWorldPoint, and casts a ray from that point along cameraTrs.forward. The ray has a length of 50.0f and is limited to uiLayerMask. The local is read nowhere else in the lines I have, so it adds a name without making anything clearer. I will read the forward vector inline as m_uiCamera.transform.forward at the Raycast call.

I am keeping every other part the same: the z reset, the world-point conversion, the distance, the layer mask and the UIButton lookup on the hit collider. The method reads the camera transform once either way, so nothing changes at runtime. I should still check the rest of ClickDown to confirm cameraTrs is not used further down before I remove it, or the method will not compile. Behaviour stays identical, so no new test is needed. A manual tap on a UI button should still set m_clickButton.